The Social tests for J36-J45 cover friends and blocks, but chat and groups (J46-J48) and the signal hub notifications (J49) still need coverage, and they should reuse the same Alice and Bob launchers and helpers. The current tests are not fit for that. Several of them leave Alice and Bob unfriended or blocked. Some check action results in ways that can match an older message. Dialog confirmation also waits for every dialog to close. Tests that follow one another in any order should each start from a known friendship and assert only on their own results.

The Social tests share one `Pair` fixture: two launchers, each signed in with its Social window open. The helpers (`OpenSocial`, `Ipc`, `Seq`, `Got`, `Confirm`) are private to the class. I want the chat and group jobs in a file of their own, on the same fixture, so the class becomes partial. The J49 signal test should be separate, because maintenance reaches every connected launcher. It starts its own three launchers and can reuse the helpers through a static import once they are internal. I make them internal rather than copying them. That way the seq handling and the dialog wait stay in one place.

With the chat jobs on the same pair, shared state matters more. The friend-code request test ends with Bob's pending request removed and no friendship. The delete test ends with Alice having unfriended Bob. The block test ends with the block lifted but the friendship gone. xunit does not promise an order, so a chat test that runs next would find them not friends. Each of these tests now calls `Befriend()` as its last step. The next test then finds the pair as friends, whatever it needs after that. The new chat test also calls `Befriend()` itself at the start. I still prefer that each test cleans up after itself.

The result checks on Alice use `Alice.WaitSent("social_action_result")` with no seq, and the accept check uses only a loose `is_success` match. Those checks probably lack a reliable lower bound. When several tests run on the same launcher, a `social_action_result` from an earlier accept, delete or block could satisfy the check. So I take `Seq(Alice)` before the action and use `Got` with the specific action type and success flag, such as `pending_friend_result_Add` with true, `delete_friend_result` with true, and `block_acc_Add` with true. Bob's checks get the same tightening. The unknown friend-code case folds its assertion into `Got`. The blocked request now expects `friend_request_Add_tooltip` with false, not just any false.

`Confirm` waits for a Dialog window, reads its text, clicks OK, and then runs `wait-gone /Dialog/`. That waits until no Dialog at all is left on the launcher. If another dialog stays open, `Confirm` stalls for its full timeout. A stale dialog from an earlier step or a second dialog opened just after would do that. It could also read or click the wrong dialog if `WaitWindow` returns one that was already open. I pick the Dialog with the highest id, which is probably the newest, and wait until that id is gone. The timeout stays 30.

One edge case remains. The "no dialog" checks, such as after an unknown friend code or a second delete on a non-friend, still look for any Dialog. That relies on earlier confirms having closed theirs. A test should also pin down the end state. After each friend test the pair is friends again, which `Befriend()` should verify through the platform state.

The launcher tests in another file change too. The tray wait now requires a `clickId` and not just a non-null reply. The minimise test holds the bridge echo so the Init window is sure to appear, and it releases the hold in a finally block. Those changes are separate from this file.